The inverter log record's custom binary serialization currently writes every public property and reads back whatever entries it finds, with each entry name picked up by reflection. The binary form should instead be a small, fixed contract: the project identifier and the timestamp, under the names "IdProject" and "Datetime". No other reading should be carried. After a round trip, those two values should match and everything else should be left at its default. The class comments and the round-trip test should describe and check exactly that.

Right now GetObjectData walks GetType().GetProperties() and adds each value under the property's name and type. The serialization constructor walks the SerializationInfo entries, looks up a property for each name and sets it through reflection. So the binary shape is whatever the class's public properties happen to be. Adding or renaming a reading silently changes the payload. The constructor also depends on every stored name resolving to a property it can set. I want the payload to carry only the record's identity, IdProject and Datetime, written and read by name.

I'll replace both loops with explicit calls. GetObjectData adds "IdProject" as a string and "Datetime" as a boxed DateTime?. The constructor reads IdProject with GetString and Datetime with GetValue using typeof(DateTime?). A null Datetime boxes to null, and reading it back as DateTime? gives null again, so a record without a timestamp still round-trips. A null IdProject comes back as null the same way. One behaviour does change. The old constructor read whatever entries were present. The new one asks for both names, so a payload missing either entry probably throws a SerializationException instead of quietly skipping it. Extra entries in older, fuller payloads are simply ignored. I'm keeping the constructor private, the interface implementation explicit and the permission attributes as they are.

The file header and both doc comments currently promise a full round trip of every property. They need rewording to say that only IdProject and Datetime survive and that the other properties keep their defaults. The round-trip test builds a log with Pac, Pdc, IS1, Status, NumBlock and SN and asserts each one comes back. That no longer holds, so the test should set only IdProject and Datetime and check those two after GetObjectData and the non-public constructor.